Typing the television or web command on its own, with no arguments, does nothing: the program neither opens nor closes. A bare command should toggle the program open or closed, as players expect.

Both the PrgTelevision and PrgWeb branches guard their ExecuteOrClose call with parts.Length == 0. The nearby code suggests that parts includes the command word itself. The web branch treats one argument as parts.Length == 2, and the comment speaks of a "position-1 test". If so, a bare command yields a length of 1, and the zero check can never match. The toggle is unreachable, and the input falls through to whatever follows. The fix is to compare against 1 in both places. I prefer that to changing how parts is built, because the other branches already count the command word and would break.

OnCmd_MinMax also receives parts.Length and is tried first. I still need to check that it does not claim a length of 1 on its own and swallow the bare command. A test should pin down two things. First, the bare television and web commands each open the program when it is closed and close it when it is open. Second, the two-part web forms behave as before.